When the pet feed behaviour tries to select the pet before giving premium kibble and that selection is not actually sent, the runner still treats the pet as selected. Its next pass then goes on to feed instead of retrying the selection. It should retry whenever the selection did not go out.

Right now PetFeedRunner sets _selected to true before calling platform.ActAsync to target the pet npc. The comment even says the next pass feeds whatever that send reports. If the act result comes back with Sent false, the flag is already set and the runner moves on as though the pet were selected. The premium kibble only works while the pet is selected, so feeding after a failed selection probably does nothing useful, and the selection is never retried.

The fix is to set the flag only after the call returns, and to set it from selected.Sent. A failed send then leaves _selected false and the next pass selects again. The tick that is returned stays the same, still reporting selected.Sent and selected.Reason. If ActAsync throws, the flag stays unset too, which is what we want. A test should fake a platform whose first target act reports not sent and then check that the following pass selects again rather than feeding. It should also check that a sent selection leads to a feed on the next pass.